The UI tests keep their own copies of small helpers. Several test classes each create a temporary home folder their own way. Those folders are never registered for cleanup, so every run leaves `zalviren-home-*` directories in the temp folder. Only the homes that the session's own no-argument start creates get removed.

The main screen's title line is also typed out in several tests and in the sign-in helper. A change to that title means hunting down each copy.

I want one shared way to get a fresh home that is cleaned up after the run, and one shared definition of the main screen marker.

Today `SignInTests` has its own `MainScreen` constant holding "== [logo] ==". It also has a private `NewHome` that calls `Directory.CreateTempSubdirectory("zalviren-home-")` and returns the path. `AppSession` already keeps a `createdHomes` list under a lock and adds to it when `Start()` makes a home. The helper in `SignInTests` skips that list, and so does the lowercase `newHome` in the push tests and the inline call in the profile tests. Every home they make is left behind. `DataWith` makes it worse, because it creates a whole new home folder just to hold a modified `backend-data.json`.

The cause is simply that the tracking lives inside `Start()` instead of in the place that creates the folder. I'll pull the creation and registration out into a public static `AppSession.NewHome()` and have `Start()` call it. Each test class then uses that one helper. Any folder a test asks for, whether it becomes a home or only holds a data file, is recorded the same way.

I could make `Start(home, env)` register whatever path it is given instead. That would miss the `DataWith` folders, which never become a home. It would also register folders the tests did not create, so registering at creation is the better rule.

The main screen marker follows the same idea. I'll make `MainScreen` a public const on `AppSession`, next to `EndOfScreen`, so the tests assert against the same value the sign-in helper waits for. The wait loop, 20 tries of "wait 0.5", is duplicated in `SignIn` and in a push test that restarts with an existing home. So I'll lift it into a public `WaitForMainScreen` that returns the last screen, and have `SignIn` throw when that screen lacks the marker. The assertions in `SignInTests` that use `Do("wait 1")` or "wait 0.5" directly are checking timing-specific paths, so they keep their own waits. They just reference `AppSession.MainScreen`.

A few edge cases need care. The lock around `createdHomes` has to stay in the new helper because xUnit runs test classes in parallel. Paths handed back from a previous session, such as `home = app.Home`, are already registered, so reusing them adds nothing. Registering a folder twice would matter only if cleanup can't tolerate duplicates. Since each call makes a fresh unique directory, that doesn't happen here.

While I'm in `AppSession`, two more things come along. I'm also fixing `ReadScreen` to join lines with '\n' instead of `AppendLine`, so the profile tests can drop their `Replace("\r", "")`. The host path becomes a field resolved from `AppContext.BaseDirectory`, which is also the working directory. I'm also moving the torch-decoding helper so the profile tests share `LightTests.DecodeTorch` and `LightTests.WaitForTorch`. I need to make sure those exist and are accessible, and that the host DLL and its data files really land in the test output folder.

For verification, the existing sign-in, sign-up, password-reset, API-version and account-pull tests should behave exactly as before, since only where the values come from changes. Beyond that, a run should leave no `zalviren-home-` folders behind, including the ones `DataWith` creates. `SignIn` should still fail with the "not signed in as" message when the main screen never appears.